In the settings view model, the backing field that saves the Celsius preference on open is called originalTemperature, which suggests a temperature value rather than a flag. The other snapshot fields mirror their setting names. Renaming it to match Settings.UseCelsius would make the restore-on-cancel code easier to read and keep consistent.

This view model snapshots three settings when it is constructed: IsDowntimeSchedulingEnabled, WindSpeedUpdateAverageInterval and UseCelsius. When the user cancels, it writes them back so that whoever receives RequestClose sees the values as they were loaded. Two of the fields are named "original" plus the setting name. The third is a bool called originalTemperature but holds Settings.UseCelsius. A reader could take it for a stored temperature, and the Cancel line reads as assigning a temperature to a bool flag. I am renaming it to originalUseCelsius to fit the pattern, rather than adding a comment or changing the setting's own name, which is probably used elsewhere.

The field is private and only touched in the constructor and in Cancel, so those are the only places to update. No behaviour changes. An existing test, or a new one, should still check that toggling UseCelsius and then cancelling brings back the value that was loaded.